Command menu positions are passed as raw numbers written three different ways: hex, int.MaxValue / 2, and a long binary literal. One comment even calls the value a mask. Readers cannot tell that these mean the same default slot. The positions should read clearly while the menu order stays exactly the same.

Here the Save and Cancel settings commands get 0x3FFFFFFF as their position. Other modules pass int.MaxValue / 2 or 0b0011…1 for the same purpose, and that is the same number (30 low bits set). The exit command uses int.MaxValue so it sinks to the end. Nothing in the code says these are ordering slots. The ExecutionHistory comment calls the value a "32-bit mask", which is wrong. I'll replace these with named positions, DEFAULT for the mid value and BOTTOM for the exit command, and fix that comment while I'm there.

CmdShowOptions keeps its deliberate 0x7FFFFFF5. It is a specific slot, not the default, so I won't force it onto a name. I still need to check that DEFAULT really equals int.MaxValue / 2 and BOTTOM equals int.MaxValue. I also need to check that UiCommand accepts the new values without changing which constructor overload is chosen. Otherwise menu order shifts quietly. A test should pin down that the registry orders Save, Cancel, the statistics and history commands, and Exit exactly as before.